The Modbus pulse-counter device class declares a dozen file-level type aliases at the top, such as mbi for Int32, mbu for UInt16, mbs for String and mbR for UInt32, and uses them throughout its fields, signatures, locals and casts. This makes the protocol and decoding code hard to read and review. It is also inconsistent: some members already use plain int, string and byte. I want the file to use the standard C# type keywords everywhere, with the aliases gone. Behaviour, method signatures as the compiler sees them, and the protocol byte handling must stay exactly the same.

At the top of the file there are using-alias directives: mbs, mbc, mbb, mbu, mbi, mbC, mbo, mbR, mbr, mbu8, mbp, and fio for System.IO.File. The class mixes these aliases with plain keywords. ReadSerial returns int but takes out mbs. GetProgressMax returns int but declares NC as mbi. SetTime returns int but its counters are mbi. Anyone reading the register decoding has to translate names like mbu and mbR in their head before they can reason about widths and sign. That matters in code that shifts bytes into ushort and int values.

Every alias except fio names a built-in type exactly, so I can replace each one with its C# keyword and change no semantics. mbi becomes int, mbu becomes ushort, mbs becomes string, mbb becomes byte, and mbR becomes uint. A using alias is only a compile-time name, so the overrides keep the same signatures: ReadConfig, GetPrbArhive, GetPrbCurrent and CheckExProtocol still return int, and ReadSerial still has an out string parameter. I prefer the keywords over the System.Int32-style names because the file already uses int, string and byte in several places, and keywords are the idiomatic form. Keeping the aliases and using them consistently would preserve the readability problem I want to fix.

Casts need care. Expressions like (mbu)((RawTime & 0xF800)>>11) become (ushort)(...), with identical parenthesisation. In GetProgressMax, (mbi)cSpan.TotalDays / 30 becomes (int)cSpan.TotalDays / 30. The cast still binds to TotalDays before the division, so the truncation behaviour stays the same. The array allocations, such as new mbi[6] and new mbs[6, 10], and the RegCurArh/RegIncArh return type of uint keep the same element types and sizes.

I also plan to drop aliases that the lines I touch don't use: mbc, mbC, mbo, mbr, mbu8, mbp and fio. I still need to search the rest of the file for any remaining use of these names, especially fio. If something references fio.Exists or similar, removing the directive will break the build, and that call would need System.IO.File instead. Using aliases are scoped to the file, so other source files are unaffected. Any other file with its own copy of the aliases keeps working. The remaining usings (System, System.Collections, System.Linq, System.Windows.Forms and the project namespaces) stay as they are.

I'm not changing any logic, including odd spots like the unused mSel and Code locals or the stub ReadParam that returns null. They are out of scope for a rename-only cleanup, and mixing in behavioural edits would make the change harder to verify.

A successful build is the main check. Beyond that, tests should pin down the decoding paths so that any accidental type change would show up. The time word should decode with hours from the top five bits and 2-second units from the low eleven, so 0x70A0 gives hour 14 and 160 units. For GetPrbArhive, four bytes low byte first, such as 10 27 00 00, should give 10000. For GetPrbCurrent, the [1],[0],[3],[2] ordering means 27 10 00 00 should also yield 10000. Dates stored as a year offset from 2000 should decode so that 13 05 14 gives 14 May 2013. RegCurArh and RegIncArh should keep their mappings, including 0xFFFF for unknown archive types.